In the test scene, the gem shop's dark background is named as the clickable backdrop, but tapping it does nothing. The only way to close the shop is Escape. A tap on the background should close the gem shop, as players expect from a modal shop.

The scene builder creates the gem shop's "Background" image under the shop and stores it in the snap handler as BlackBackgroundClickable. Nothing is attached to it, though, so a click on it has no effect. The existing repair-panel test falls back to pressing and releasing Escape to dismiss the shop. The fix is to give that background a Button whose onClick calls controller.HideGemsShop, the same hide path the controller already exposes. I prefer this to a custom pointer handler or a dedicated close hook, because a Button is probably what the test Click helper drives, and because it reuses the controller's hide logic.

The test should change so that it closes the shop by clicking BlackBackgroundClickable, reached through the panel's BaseShpPanelSnapHandler, in place of the Escape keys. It should then assert that the shop is inactive, that the repair panel is still open, and that the repair panel's close button still works afterward. The test comment needs to say the shop was closed by a tap on its background.